In the dial-up wizard, a station set to send a user ID fails validation with a missing user ID or password error even when the source is not a GPS server, where those fields are not offered. Also, choosing automatic data rate doesn't reset the station's stored rate. Both should behave correctly.

The validation step checks m_dialUpStation.SendUserID alone before demanding UserID and password. SendUserID can stay true from an earlier choice even when the connection type is not GPSServer, where the user ID and password controls are probably not offered. The user then sees an error about fields they cannot fill in. I'll make the check depend on both SendUserID and m_eSourceConnType being RealtimeSourceConnectionType.GPSServer. I won't clear SendUserID when the type changes, because the user's setting should be kept if they switch back to a GPS server. I'll update the comment to say the same thing.

Separately, when the data rate combo falls back to Resource.OptionAutomatic, the station's DataRate keeps its old value. So the UI and the model disagree. I'll set DataRate to 0 there, which I take to stand for automatic; it is worth checking that 0 is what the rest of the code expects. Tests should cover three cases. A non-GPS source with SendUserID set and empty credentials passes validation. A GPS server source with empty credentials still fails. After the automatic fallback, DataRate is 0.